In the troop movement code of the Game controller, the local that carries the movement budget into and out of troop.MoveTo is called just "m". The name says nothing, which makes this path hard to read. It should say what it holds, with behaviour left exactly as it is.

Before calling troop.MoveTo, this method sets a local integer. For AI-owned troops it takes troop.MovesLeft. For human players it is -1. The local is passed by ref, and on success it is written back into troop.MovesLeft. The whole round trip hangs on a variable named "m", and "m" reads like a counter or a throwaway. You have to trace the ref call to see that it is the remaining move budget.

I'm renaming it to "moves" at its declaration, at both branch assignments, at the ref argument and at the write-back to MovesLeft. Nothing else changes. The -1 sentinel for human players, the from node taken from troop.prevNode, the false flag and the success branch all stay as they are. The name is local, so no other file needs touching. "moves" has to be caught in every spot, or the method won't compile. A quick check that AI troops still spend moves and human troops still get -1 written back is enough, since the behaviour is identical.